When the update tool runs under Mono, opening a serial port reports a successful connection, but nothing the device sends ever arrives. Incoming serial data should be received under Mono just as it is on .NET, so that updates work on Mono-based systems.

Right now the connect path sets the timeouts, hooks UartReceiveData to CurrentSerialPort.DataReceived, opens the port and reports the connection. Under Mono, SerialPort never raises DataReceived, so UartReceiveData is never called and received bytes sit in the buffer unread. I considered replacing the event with polling everywhere, but on .NET the event works, and keeping it avoids changing behaviour there. So I only add polling when Type.GetType("Mono.Runtime") is non-null.

The poller is a background thread that loops while the port IsOpen. It checks BytesToRead, calls UartReceiveData with the port as sender and null event args, then sleeps 1 ms. I still need to confirm that UartReceiveData does not use its event argument. When the port is closed, BytesToRead can throw, and a catch-all ends the thread quietly. A test on Mono should verify that data sent after connecting reaches the handler, and that disconnecting stops the thread without an unhandled exception.